Inimigo14 keeps firing while it is silenced, so silencing it does nothing. Healing from Inimigo15's cure sound also lifts its health to 35, above its starting 25, and its health bar then overflows. Silenced enemies should stop shooting, and healing should stop at starting health.

Today Atirar checks only the timer, `delay >= 0.5f`, before taking the inactive slot found on the previous call and firing. The `silenciado` flag plays no part, so a silenced Inimigo14 goes on shooting. The fix is to add `silenciado == false` to that same condition. The timer should keep counting as before. That way, once the silence ends, the enemy can fire right away. I also have to update the comment, which says there is no silence check.

The heal branch for the "CuraInimigo15" tag clamps to 35, but the enemy spawns with 25. BarraDeVida takes vidaMax from its first call, so the bar scale reached 1.4 after a heal. I lower the clamp to 25 so a heal tops out at full health and the scale never goes above 1. The comment in BarraDeVida needs to say this too. A test should check two things: no shots come out while `silenciado` is set, and after a heal from a damaged state, vida is exactly 25.